The entity API that the level-layer selection code relies on has been renamed. Looking up an entity's layer data by the old controller accessor and tag no longer matches that API, so this code breaks. Selection checks and per-layer removal must keep working against the new component lookup.

Right now the code reads each entity's LayerData through getController<LayerData>(LayerData.ourTag) in two places. One is in CanSelect, which gates selection on the layer's frozen and hidden state. The other is in the backwards loop that removes every entity whose myLayerIndex equals the given layer. The shared entity code now exposes this lookup as getComponent with a per-type Key, and the new name sits in the namespace A. So I import A and switch both call sites to the new form. I keep the behaviour as it is and don't add a wrapper that keeps the old names alive. Sibling files get the same rename, and some of them also move to getObject, GameContext.Ui and GameContext.Descriptions. A wrapper would only put off a migration that the rest of the project is already doing.

I don't change any logic. CanSelect still dereferences the lookup without a null check, as its comment says LayerData must be present. The removal loop still walks from Count - 1 down to 0 over a copy from ToList(), so calling Remove inside it stays valid. Tests should pin down two things. CanSelect must return false for an entity on a frozen layer. Removal must drop only the entities whose layer index matches and leave the rest of the set alone.